Support needs a way to take a copy of a live SQLite database file while the engine keeps running, without stopping it or stalling its own work. Right now there is no careful way to copy one file: a plain file copy can catch the database mid-write, and a single big copy holds the source busy for its whole run. The copy should be consistent, should yield regularly, should honour cancellation and the overall time limit, and should refuse to overwrite anything already at the target name. If it stops early, no half-written file should be left behind.

The snapshot class already has helpers for running SQL inside a transaction, such as Execute, and I expect Scalar, RequireFreeSpace, PagesPerStep and the refusal exception to be there or to come in with this work. What it lacks is a routine that moves one file's pages into a fresh destination. I want it to return the bytes written, the page count and the page size, so the caller can report what it copied.

I could copy the file bytes directly or use VACUUM INTO, but neither lets me pace the work. SQLite's online backup API, reached through SQLitePCL.raw on the two connection handles, copies a fixed number of pages per call. That gives me a loop where I can check the cancellation token and the stopwatch against timeLimit before each step, then wait about 50 ms on the token's wait handle so the engine's own queue can run in between. I open the source read-only and without pooling, and begin a deferred transaction on it. That gives me a read snapshot, and I read page_size and page_count inside it so the free-space check matches what will be copied. SQLITE_DONE ends the loop. SQLITE_OK, BUSY and LOCKED mean keep going. Any other code gets thrown through SqliteException.ThrowExceptionForRC against the destination handle. sqlite3_backup_finish must run in a finally block whatever happens.

On edge cases: the destination is checked up front, and the copy refuses if either a file or a directory already exists with that name. The message tells the user to pick a new name, because the copy must never replace something already there. There is still a small window between that check and the open, and ReadWriteCreate would open a file that appeared in that window, so this is a best-effort guard rather than a strict one. If cancellation, timeout or an error cuts the copy short, the finally block deletes the partial destination. IOException and UnauthorizedAccessException during that delete are swallowed so they do not hide the original failure. The written flag is set only after the destination connection is disposed, so its length is read from a closed file.

Tests need a way in. An optional afterStepForTests callback receives the pages done so far, computed as pagecount minus remaining. A test can pin several things with it. The copy advances in steps rather than all at once. Cancelling mid-copy leaves no destination file. An existing file or folder at the target name is refused with nothing touched. A finished copy opens cleanly and reports the same page count and page size as the source.